The update-check coroutine in CheckGameUpdate misspells its channel identifier local as "channleId". The typo makes the code harder to search and read. The variable should have the correct spelling wherever it is declared and used, with no change in behaviour.

In CheckGameUpdate, the coroutine that takes the error and byte-count callbacks declares a local string "channleId" and sets it to string.Empty. It passes that variable as the last format argument to two requests: the environment config request built from s_envCfgServer, platform and s_version, and the version request that also uses s_nowResourceVersion. Nothing is wrong at runtime. The problem is only the misspelled name, which makes searches for "channel" miss it and looks careless beside the correctly spelled names around it. The same kind of cleanup applies to RenderQueue, where m_oldRenderQuere becomes m_oldRenderQueue.

I am renaming the variable to channelId at its declaration and at both uses. The variable is local, so no other file, serialized field or public API can refer to it, and the compiler will catch any use I miss. The value stays string.Empty and the argument order stays the same, so the requested URLs do not change. No test is needed beyond checking that the code compiles.